Deleting records on this form removes the wrong rows. If a Section A record and a Section B record happen to share the same ID number, picking either one in the delete list wipes both. The quick-delete path, used while the main state panel is visible, deletes a record ID that is never set and so stays 0. It should instead remove the record shown when a grid holds a single row. Deletes should touch only the record the user chose, in the table it belongs to, because the current behaviour silently loses data.

Today the delete flow has two entry points. When gbxStateMain is visible, it builds a collection holding mintRecordID and passes it to ActionOnDeleteRecord. Nothing here assigns mintRecordID, so it stays 0 and that branch deletes nothing useful. Otherwise it fills dttRecForDel with one row per dgvState row and one per dgvStateSecA row, using the raw ak_corp_6325_secaID or ak_corp_6325_secbID as the unique ID. Whatever the user picks lands in gstrcolSelectedRecID and goes to the same method. ActionOnDeleteRecord runs a delete against ak_corp_6325_seca and another against ak_corp_6325_secb for every ID it receives.

The cause is that an ID reaches ActionOnDeleteRecord with no record of which grid it came from. The seca and secb tables number their rows independently, so equal numbers are normal. Sending every ID to both tables is what removes the unrelated record. In the main-panel branch the cause is simpler: the ID it uses is never filled in.

I want the source table to travel with the ID itself. I'll prefix it "A#" for seca and "B#" for secb. An ID with no prefix keeps the old behaviour of deleting from both tables, so any other caller that still passes raw IDs works as before. I could keep two separate collections, or give dttRecForDel an extra column for the table. But the selection comes back as a single list of UniqueIDs, and ActionOnDeleteRecord takes a single StringCollection, so a prefix is the smallest change that survives that round trip. Inside the method I strip the two characters with Substring(2) when a prefix is present. I skip the seca delete for "B#" IDs and the secb delete for "A#" IDs.

For the main-panel branch, the form has no single current record to fall back on. So I'll take the record from whichever grid holds exactly one row, prefixed the same way and trimmed. If a grid is empty or holds several rows, nothing is taken from it, because I can't guess which row is meant. If neither grid qualifies, the collection is empty and, per the method's own comment, nothing happens. One gap remains. The main branch trims the ID but the dialog path does not, so padded values could behave differently between the two paths. That is probably harmless for numeric IDs but deserves a look. I also assume a real ID never starts with "A#" or "B#" on its own, which seems safe for these keys.

Separately, the key handler calls GetScrollState(2) with a bare number. I'll replace it with the named ScrollStateVScrollVisible so the intent is readable. I still need to confirm that this constant is declared in the class and equals 2, so the condition does not change. The doc comment on ActionOnDeleteRecord and the comment above the main-panel branch both describe the old behaviour, so they have to be rewritten to match.

A test should set up a seca record and a secb record with the same ID. Selecting only the Section A row must remove the seca record and leave the secb one. The mirror case must hold too. An unprefixed ID passed directly must still delete from both tables. With the main panel visible, single-row grids must have their record deleted, and a grid with two rows must be left untouched.